When a dialog test's scripted action throws inside the modal loop, the exception is lost and the dialog stays open, so the test hangs or fails with an unclear message. Dialog tests should instead fail promptly, showing the original error, and not leave the window up.

Today WhenShown only hooks F.Shown and BeginInvokes the action on the form's thread. Each test then calls F.ShowDialog() itself. If the action throws, say because an assertion inside AnswerMessageBoxes fails or a control is null, the exception surfaces in the modal message loop rather than in the test. It probably goes to the thread-exception handling, and nothing closes the form, so ShowDialog can block forever. PasswordIsReadBackAfterOK is one such test: it sets mismatched passwords, clicks OK, then fixes them and clicks OK again.

I want one helper that owns the whole cycle. It shows the dialog, runs the action inside its loop, catches any failure, closes F and rethrows after ShowDialog returns, wrapping the original as the inner exception. It also returns the DialogResult. Other callers of WhenShown still need a look to move them over. The test itself only swaps the call and drops its own ShowDialog, and its existing assertions on Boxes and F.Cancelled stay the same.